When commissions are processed into a new contract and none of them has a rate, an empty contract with no entries is still saved. A new contract should not be saved in that case. Saving an empty list from the contract form must keep working.

Right now the method loops over the commissions and builds a CoEntryVO for each one. It adds each entry to the contract, links and dirties the commission, and then always carries on to the custom-field handling and the save. Commissions without a rate are probably skipped somewhere inside the loop. So if all of them are skipped, nothing records that no entry was made, and a brand-new contract with no entries gets persisted anyway.

I'll count the entries actually added to the contract and return early, with a debug log, when the count is zero. The early return needs three conditions at once: the count is zero, the commissions list is non-empty, and contr.Values.IsNew is true. Checking only that the list is non-empty would be wrong, because the contract form passes an empty list and still expects a save. Existing contracts keep their current behaviour. Tests should cover three cases. A new contract whose commissions all lack a rate is not saved. An empty list still saves. A mix where at least one commission has a rate still saves.